In the AI condition checks, the absolute-value branches of the self HP, self MP and target HP conditions compare the wrong way round. "SelfHP{100000" fires when 100000 is below the wolf's HP, not when its HP is below 100000. The target fraction branch is reversed in the same way. Lesser and Greater should read "current value is below/above the threshold" in every branch, so AI tables behave as written.

Right now the self HP absolute branch returns ruslit < getSelfHP() for function 1. The comment on it says outright that it runs opposite to the ratio branch. Self MP does the same. The target HP check has both branches flipped, and it calls GetMyTarget() with no null check. I'll flip each comparison so the measured value sits on the left and ruslit on the right. I'm not adding some special-case inversion, because the operator should mean the same thing everywhere. In the target check I'll also return false early when GetMyTarget() is null. The zero-max division is still unguarded, and the comment will say that plainly. Any existing AI tables written around the old order probably need a look.

The test should pin down the absolute self HP case. A wolf with HP 100 and the condition "SelfHP{100000" has to switch from idle to rest within the run limit. Before the fix this would never happen.